When I change an SMS template's text in the SMS configuration form and save without picking an event, the automatic SMS already tied to that template keeps the old wording. If I then find the template and delete it, that automatic SMS is left behind and still goes out, for example on admission insertion. Saving a template should carry its new text to the automatic SMS that Find shows for it, so they stay linked. Deleting the template afterwards should remove them too, and no stray automatic message should be sent.

Today SaveData loads or creates the SMSTemplate and copies the name, sender and content from the form and the document from the COMAlertSetting. It only touches COMAlertConfiguration inside the branch where cmbEvent has a selection. With no event chosen, the existing configuration rows keep their old StudentSMSConfiguration and ReportSMSConfiguration text. The lookup Find and delete use to tie configurations to a template probably depends on that text, or on fields this save changes. After an edit the template and its automatic SMS drift apart, and delete no longer reaches them. The fix that keeps the link is to collect the configurations before the template's fields change, while the old values still match. Once the new content is set, I write it into both text columns of each one.

I do not want to make delete matching looser, or force users to reselect an event. The first risks hitting unrelated configurations. The second changes a workflow that is meant to be optional. Collecting from the still-unmodified template reuses the same idea of "belongs to this template" that Find already shows, which the summary comment on SaveData should now say. A new template (txtId "0") has no configurations to carry along, so I use an empty set there and skip the lookup. When an event is chosen, the existing branch still runs after this update and saves that trigger point's configuration.

The test should seed a template and a matching configuration for document 12. It then opens the form, finds the template, edits the content, clears cmbEvent, saves, finds again and deletes. It should check the three message-box texts in order. Finally it runs AutoSMSHelper for the Insertion trigger on the admission and asserts that no SMS is sent.